The date-only report panels (DIN2 work time daily, General work time daily) do not pick up dates set from outside, such as the allowed-range and From-after-To corrections offered on Refresh. Those corrections should update the panel's From/To dates the same way they do on panels that have hours.

This panel has date-only pickers, `dateFrom` and `dateTo`, and on load it calls `SetPredefinedTimeRange` for today. It does not override `SetDateTimeFrom` or `SetDateTimeRange`, so calls made through `QueryPanelBase` probably never reach these pickers in the form they need. As a result, answering OK to a correction question leaves the query unchanged. I will override both methods here and make the same change in the sibling date-only panel. `SetDateTimeRange` takes the `.Date` of each value. A `toValue` of 23:59:59 stays on its own day, and the query probably stretches To to the end of that day. `SetDateTimeFrom` is different. A caller may pass a start given as the end of the previous day, for example 23:59:59. Truncating that value would land one day early, so I add one second before taking `.Date`.

The test should cover the hours panel and both date-only reports, and reset the question count for each report. For each report it should check that OK on the range correction moves `DateFrom` to on or after the allowed start's day. For the date-only panels it should also check that a reversed range is swapped, giving From equal to two days ago and To equal to the end of yesterday. Finally, it should check that `SetDateTimeFrom(Today - 1s)` produces `DateFrom` equal to today.